Pressing F at a door sometimes does nothing. The key press is only checked during physics trigger callbacks, so a press landing in a frame without a physics step is lost. F should enter the door on any frame while the player stands in the trigger.

Right now EnterDoor calls Input.GetKeyDown("f") from inside its trigger handlers. One is the branch that sets "Press [F] to Enter"; the other is the stay branch guarded by spawnPointIndex != 3. GetKeyDown is true for only one rendered frame, but trigger callbacks run on physics steps. Some frames get no physics step, and a press in such a frame is never seen. Polling more often from the trigger handlers cannot fix this. So I'll have the handlers only record that the player is at the door in a private bool, read the key in Update, and clear the flag in OnTriggerExit2D next to the text reset.

The tests should stop driving the press through OnTriggerStay2D. For the church door, a test should enter, then run a single engine frame with F held and no physics step, and expect "Church" to load. The main-door case keeps its stay call but presses F through a frame, and should still end with empty door text and no scene loaded.